Several methods in GameState use placeholder local variable names that hide what the values are. In the card-replacement code the player's card list is called `loc`, even though `gc.loc` and `c.loc` mean a location nearby. The mission-dealing loop calls a list of mission definitions `players2`. Other spots use `v`, `r`, `gts2` and `il2`. These names make the code hard to read and easy to misread. Please rename these locals to names that describe what they hold. Behaviour must stay exactly the same.

These are pure renames of locals, so the main job is to pick good names and make sure each rename covers every use in its scope and nothing else. Here is what each current name holds. In the card-replacement method, `loc` holds the list returned by `c.owner.GetCards(c.loc)`, and it is then indexed and assigned into. That one misleads the most, because the line just above sets `gc.loc = c.loc`. A reader could easily take `loc` for a location value rather than a collection. I'll call it `cards`.

In the mission-dealing loop, `players2` collects `GameCardDef` mission definitions pulled from `m` for the current player. The name suggests a list of players, which is just wrong. It becomes `missionsToDeal`. It appears in its declaration, in the `Add` call, and twice in the `DealMissionsToPlayer` call, once as the list and once for `.Count`. I'll make sure all four spots change.

In the acquire-effect code, `v` is a `ChoiceAbility` built from the applicable acquire effects. It gets an ability instance id and is then wrapped in an `AbilityEffect` and pushed. I'll call it `choice`. In the targeted-ability auto-resolve branch, `gts2` is the result of `tc.GetSelection(...)` and `il2` is the `CardAbilityInputMap` passed to `ResolveEffect`. These become `selection` and `inputMap`. `minCount`, `inputs` and `tc` already say what they are, so I'll leave them. In the simple-effect resolver, `v` is a `GameContext` used for both `RequiresInput` and `Process`. It becomes `ctx`. In the scrap path, `r` is the bool returned by `mCampaignSetting.ScrapCard(this, ref gc)`. It is only used to decide whether to call `ScrapCardOverrideAction`, so `handled` fits.

I considered using the IDE's rename refactoring versus editing by hand. Either works, but each rename must stay inside its method. The name `v` is used in at least two places that mean unrelated things, so a blind find-and-replace on the file would do damage. I'll rename each one within its own scope. I also considered bigger cleanups, such as pulling the targeted-selection logic into a helper or tidying the mission loop, and decided against them. The request is readability with no change in behaviour. Mixing in restructuring would make it harder to check that nothing changed.

The edge case is name clashes. Each new name must not shadow or collide with something already in scope. In the lambda passed to `MatchAction`, `ctx` must not clash with an outer variable. In the targeted branch, `selection` and `inputMap` must be unused in the enclosing method. In the Select lambda, `c` is a lambda parameter and is untouched. In the replacement method, `cards` sits alongside `c` and `gc` with no conflict. A clash would produce a compile error, or quietly shadow something in a lambda, so a full build after the edits is the check. Lambda parameters such as `eff`, `d` and `t` stay as they are.

Nothing outside this class needs to change, because all of these are method locals and none are fields or parameters. No public surface is touched.

For testing, there's no new behaviour to pin down. What matters is that the existing tests for card replacement, mission dealing, acquire-effect choices, auto-resolving targeted abilities, simple effect resolution, and scrapping still pass. If coverage is thin, a quick check is worthwhile: deal missions to two players, and confirm each gets the expected count and that the dealt definitions are removed from the pool.